The FEC block decoders and the Viterbi routine in the MAC decoding code use placeholder local names like temp, temp_state, count1, count2, t1, t2, state1, state2 and stateTemp. These say nothing about what each variable holds, so the trellis traceback, the end-state selection and the syndrome-to-bit mapping are hard to follow and risky to change. Please rename these locals so each name describes its role: code bits fed to the decoder, the recovered state path, the position in the code stream, the decode step, trace columns, and path metrics. Behaviour must not change at all.

The two FEC block decoders each build a buffer called temp. For FEC1 it is sized 37 * 2. For the FEC2 header it is sized 32, and a comment there already calls its contents "32 code bits". Each entry is 0 or 1. It comes from comparing the Hamming distance of a 4-bit syndrome against CORRECT_SYNDROME_1 and CORRECT_SYNDROME_2, or, on the other path, from a copy of _demodFecBlock2HeaderV. The buffer goes straight into VitDecode. So it holds the hard-decision code bits, and I'll call it codeBits in both places. The comment that mentions temp has to change with it, or it will point at a name that no longer exists.

Inside VitDecode the names are worse. count1 goes up by trellis.n each pass and is the offset passed to Bin2Deci, so it is the read position in the code stream: codePos. count2 goes up by one each pass and decides when traceback starts (step >= traceback - 1) and where output is written in msg. It is the trellis step count: step. t1 is count2 % traceback, the column in the circular trace buffer that this step writes to, so traceColumn. t2 is the column read while walking back, wrapped by adding traceback when it goes negative, so pathColumn. temp_state holds the states recovered from the traceback, from index traceback down to 0, so statePath.

The end-state search also uses opaque names. state1 is the smaller metric of the pair (i, numStates-1-i), stateTemp is the state that metric belongs to, state2 is the running minimum, and stateMin is the winning state. I'll use pairMetric, pairState and minMetric, and keep stateMin because it already fits. The dist variable and the comments about unreachable states keeping MAXINT are already clear, so I leave them alone.

I'm only renaming and not restructuring. Pulling the end-state search into a helper or replacing the circular trace buffer would be tempting, but it mixes behaviour risk into what should be a zero-risk readability change. The pair-wise comparison from both ends and the tie-breaking toward numStates-1-i when metrics are equal are subtle. Renaming keeps every comparison, index expression and loop bound exactly the same. That includes the traceback - 1 threshold, the codeLen / trellis.n - 1 flush condition, and the k * (step - traceback + 1 + i) output offsets.

Edge cases come down to not missing an occurrence. A stray temp or count2 left behind would fail to compile, or could bind to something else of the same name in scope. I need to check that the new names don't shadow a field or another local. codeBits, statePath, codePos and step should probably be checked against class members before I commit to them. The declaration list in VitDecode declares several ints together, so the renamed ones still need to sit in that same declaration. No other file references these locals, so nothing outside changes.

For testing, the existing decoder behaviour is the specification. Feed known FEC1 and FEC2 header symbol streams, for both S2 and S8 coding schemes, through the decoders before and after the rename. Assert that _deCodeFecBlock1V and _decodeFecBlock2HeaderV come out identical. Cover the terminator check on the last three decoded bits as well. A direct VitDecode test with a short known codeword and a traceback equal to the number of steps would confirm that the flush path still writes every output bit.